After pressing Next on the results board, the new race is still treated as the one just finished. It gets the wrong prize table, progress and next-race offer, and its replay overwrites the earlier race's replay. Next should make the loaded race the current race for all of these.

When the next race is unlocked, the Next handler sets `id` to `GlobalSettings.CurrentRace + 1` but never advances `CurrentRace`. It also leaves `GlobalSettings.CurrentLevelTitle` and `LevelInfo.LevelID` alone. The level loads, but anything that reads those globals still sees the finished race. So Race_1 gets race 0's payouts and progress. When it ends, its replay is probably saved under race 0's id and overwrites R_0. The wrap-around branch already assigns `CurrentRace = 0`, so only the forward step lacks the update.

I increment `CurrentRace` in place and store the title in `CurrentLevelTitle` along with `title`. `LevelID` is the delicate part. `saveReplay` in the coroutine probably keys the replay on the current level id, so I set `LevelInfo.LevelID = id` only after the save. That keeps the finished race's replay under its own id.

A test should play 0→1→2 and check that Race_1 pays $1500 and records progress 1. It should also check that R_0_VP keeps its value while R_1_VP is saved. Going round from race 3 to 0 should keep R_3 intact and then replace R_0.